The user info request is sent but its reply is thrown away. The player's own id, nickname, primary territory, trade goods storage bonus, diamonds and VIP points are never filled from the server. Tests therefore set these fields by hand and never exercise the real path. The player's info should come from the server's reply, so the tests check what the game actually does.

Today HttpNetworkManager.UserInfo sends a bare 1008 request, and nothing reads the reply into DM.Inst.UserInfoData. Tests work around this. In the player screen test, the "own name" case builds a hand-made ChattingUserData with DM.Inst.UserInfoData.UserID and a Beginner kingdom, rather than finding the player in the chat list. Elsewhere, tests write TradeGoodsStoragePlus or VIPPoint straight onto the user info. I'll give the request a proper protocol object whose response fills UserID, NickName, PrimaryTerritoryID, TradeGoodsStoragePlus, diamonds and VIP points. Play.LoadCodeData will then ask for the user info after the code tables, as the login scene does. Setting fields directly would keep hiding the missing parsing.

In this test I request UserInfo explicitly. Then I look up the player's own row through ChatUser(DM.Inst.UserInfoData.NickName). This probably depends on the seed's chat list including the player; that still needs a check. The `me` branch must still pick the short frame with no rows. The territory tests should set TradeGoodsStoragePlus and VIPPoint on the server and request the user info, and the enter-territory test should check the server-supplied values: for the seed player, id 10001, nickname "Aria", primary territory 20001.